Different keys that share a base name can end up with the same generated name, because a candidate is accepted without checking whether another entry already uses it. Every key should get a name that no other key has, so generated names never collide.

In EndpointFor, a candidate name is built from IsBsonNull plus the PercentSign counter. It is accepted if DeclaredOnly has no entry for CreationTime, then stored as a new NormHiLoKey under that key. That check looks only at the key and never at the candidate. When the code reaches it, the key is probably always absent, since the nh lookup above most likely handles a known key. So the first candidate always wins, and the counter never advances past a name that another key already owns. Two keys with the same base name therefore get identical names.

The fix is to ask whether any existing NormHiLoKey already has the candidate as its PluginsPath. I will do that with a small helper that scans DeclaredOnly.Values. Checking the key again would not help, because the collision is in the values. A second dictionary indexed by name would also work, but it is one more structure to keep in sync. The linear scan costs more when there are many names, which is probably acceptable here. The Add call stays keyed by CreationTime. I still need to confirm that the lookup above really returns early for a known key, because otherwise Add would throw on a duplicate. A test should give two different CreationTime values with the same IsBsonNull and expect two distinct names. It should also check that repeated calls with one key return a stable name.